This jobs view model in the Hotel Defect Manager no longer builds. `EnumsHelper` and `Enumerations` are now classes that hold nested enums rather than namespaces, so the existing using directives fail. The file must compile again, its code must still reach those enums by their short names, and every short name must point to the same enum as before so behaviour does not change.

The file imports `EvraTo.DataServices.Shared.Enumerations.EnumsHelper` and `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as namespaces. Both now appear to be types that contain nested enums. A plain using directive cannot name a type, so the file stops compiling. Switching both to `using static` brings the nested types into scope, and the body can keep using short names. That beats qualifying every reference in the body. Other view models get the same directive change, so the modules stay consistent.

Importing the members of a whole class brings its own risk: a short name may now exist in more than one imported scope. Here `VesselSpecificAttributeType` is probably defined both in the view-model `Enumerations` class and in one of the `DataServices.Shared.Enumerations` namespaces this file also imports, which would make every use ambiguous. I add an alias that points it at the `Enumerations` class version, which I believe this file has always used; I still need to check that. Other files alias different names, such as `VesselModuleAssociationTable`, `ResponsibilitySource` and `ScheduleJobIntervalType`, to the DataServices side. So the fix is decided name by name, not as one blanket preference. The real test is a clean build with no ambiguity errors. After that, any enum value the file compares or sends should still match its old value.